Several form tests each repeat the same loop to check that OK rejects out-of-range text box values: a message box appears, the form stays open, nothing is stored, then a valid value goes back in and OK is pressed. The scroller settings test should use one shared check so the copies cannot drift apart.

The scroller settings test builds a table of cases, each holding a text box name, a rejected value and an accepted value. For each case it sets the bad text, presses OK inside Modal, and asserts that a message box came up and that form.IsDisposed is false. It then asserts that the stored settings still equal the snapshot taken before, and puts the good value back. After the loop it presses OK. The text and pictures tests carry nearly the same loop. Only the "nothing stored" check differs, and the pictures test also drives a single text box by hand. So I am moving the loop into a shared helper next to Modal and Press, with the differing check passed in as an Action.

Here I pass a lambda that compares Stored() with before. The cases stay the same, and that includes the empty-string case for textBoxWaveIntensity. The helper looks the box up with form.Controls.Find(name, true) rather than this file's Find, which should behave the same. It presses OK outside Modal only after every case, so the final assertion on bAppearance3d still checks that the repaired values save. The pictures test needs explicit accepted values ("255") once it joins this table form.